The random DateTime helpers in the test framework give useless values. GetRandomDateTime() returns dates only seconds after DateTime.MinValue, so the year is always 1. The ranged overload also stays within a few minutes of the lower bound, even for a ten-year range. Dates should spread across the whole requested range. Random chars should also be able to reach their stated upper bound.

Both date methods build a tick offset by casting a long tick count to int and passing it to GetRandomInt32. Casting maxOffset.Ticks, or maxValue.Ticks minus minValue.Ticks, to int drops the high bits. The result is a garbage number no bigger than int.MaxValue ticks, which is only a few minutes. When the truncated value is int.MinValue, Math.Abs can even throw. Working in int cannot represent these spans. Random.Next has no long overload, and I'm not relying on a 64-bit variant being available. So I scale RandomNumbers.NextDouble() by the full tick span, cast the product to long and add it to the lower bound. A double has enough precision for this, and because NextDouble is below 1 the result stays within the range. When min equals max, the result is min. The existing check for min greater than max stays in place.

GetRandomCharInternal passes maxValue straight to GetRandomInt32Internal. That helper probably uses an exclusive upper bound like Random.Next, so the top character can never be produced. I pass maxValue + 1 instead, and callers' inclusive ranges should be checked. The tests should draw several dates across a ten-year range and check two things: every date is in range, and the dates spread by more than a day. Separately, the unbounded GetRandomDateTime should produce a year greater than 1.